When social relation level data is loaded, a line with too few fields still turns into an entry with default values stored under id 0. This can overwrite a real id-0 row or add a phantom one. Malformed lines should be skipped.

In SocialRelationLevelsDAO.AddParseData I create a SocialRelationLevels object, call ParseData, and ignore what it returns. The existing comment says that when a line has too few fields, the object keeps its default values and gets stored at data[0]. That means the bad line either clobbers the real row with id 0 or adds a fake one. The fix is to check the boolean from ParseData and return early when it is false. Then nothing goes into data and au is not touched. Returning before the au update is fine because a skipped row should not affect AutoIncrement anyway.

I keep the rule that a duplicate id overwrites the earlier row. Only the comment about short lines needs updating. Other DAO classes probably have the same pattern and may need a look. A test should feed a short line and check that data stays empty and au is unchanged. It should also confirm that a valid line is still stored under its id and raises au.